The configuration wizard's one-revolution calculation still relies on the MCLIB sensor-loop enum. It casts the configured position sensor to MotorFeedbackFirstPositionSensorLoop and compares it with SENSOR_DIG1 and SENSOR_MOTOR. Position feedback is now modelled by the application's own PositionFeedbacks enum, so this check should use those values (digital encoder and digital halls) directly. The wizard must keep choosing the right revolution count for each sensor type.

Right now the code sets OneRevolution to 200 and then overrides it based on FeedbacksSettings.PositionSensor. To do that it casts the sensor to the MCLIB MotorFeedbackFirstPositionSensorLoop enum. SENSOR_DIG1 takes the digital encoder's total resolution, and SENSOR_MOTOR takes PairPoles parsed as a long and multiplied by 6. The cast only works if the numeric values of the two enums happen to line up, and it drags an external library type into the view model. The wizard already has MCManager.Models.Enums.PositionFeedbacks, so I'll compare against DigitalEncoder and DigitalHalls directly and drop the cast. I'll also update the comment so it talks about encoder and halls instead of the library names.

The existing behaviour around it stays the same. Any other sensor keeps 200, and a non-numeric PairPoles still makes long.Parse throw into the surrounding catch. I still need to check that PositionSensor is actually typed as PositionFeedbacks, since otherwise the comparison won't compile. A test should cover three cases: digital encoder gives the total resolution, digital halls gives pole pairs times 6, and any other sensor gives 200. Alongside this, the unused using directives and the MotorDatabase references in other files get tidied up.